Order and lab-result data keeps some dates as text, either empty or eight digits in yyyyMMdd form. Reading such a column as a date through the data value wrapper fails today instead of giving a usable date. I want empty text to read as "no date" and yyyyMMdd text to read correctly. I also need a simple null-or-empty check and a numeric read that treats null as zero.

Right now `ConvertTo` special-cases bool, char and one more target. Every other target goes to `Convert.ChangeType` with the invariant culture. For a string value and a DateTime target, that means a general invariant parse. It probably rejects an empty string and a compact "20240115", so text-stored dates can't be read. I'll add a DateTime branch that runs only when `Value is string`. A value the provider already returns as a real DateTime then still goes through `ChangeType` unchanged. Inside the branch, empty text gives `DateTime.MinValue` as the "none" marker. Text that parses exactly as yyyyMMdd gives that date. Anything else falls back to `DateTime.Parse` with the invariant culture, so ISO-like text still works and truly bad text still throws. Whitespace-only text isn't empty, so it reaches that fallback and probably throws. A null Value isn't a string, so it skips the branch; what `ConvertTo` does for null needs a look.

`GetDateTime` is a thin typed wrapper over `ConvertTo`. `GetDoubleSafe` mirrors the safe int read and returns 0 only when Value is null. `IsNullOrEmpty` checks the string form. Tests should pin down "20240115" parsing to that date, "" giving MinValue, an ISO string parsing, a real DateTime passing through, null giving 0 for the double read, and null and "" both reporting null-or-empty.